Several source files in the KrankenOF business-logic layer, including the Pflege calculator code, have built up using directives for namespaces they no longer reference, among them Rechner sub-namespaces, Zendelio analysis types and the CalneDex steering and order-check libraries. The clutter hides each file's real dependencies, causes IDE and analyzer warnings, and ties these files to assemblies they don't need. The files should import only what they actually use, and nothing should change in how they behave or build.

Near the top of this file the using block imports namespaces that the code no longer touches: SYRIVO.Net.BL.Kranken.Rechner, KrankenBasis.Rechner, the VollKV and BasisKV calculator namespaces under KrankenOF.Rechner, DM.Kranken.HilfsKlassen, DM.Zendelio.Analyse, BasisOF.Rechner, Global.Abstraction and CalneDex.Steuerung.Funktionen.Bdt. These are probably leftovers from earlier refactorings that moved or dropped the code that used them. They do no harm at runtime, but they clutter the dependency picture and keep the analyzer flagging unnecessary usings. The same pattern runs through the sibling KrankenOF files, so I am cleaning them together.

I want to remove only directives that resolve nothing, and leave the ones still in use alone, such as KrankenOF.Rechner.Pflege, the Bipro and Schnittstelle namespaces, and KrankenBasis.Plausibilitäten. The main risk is type resolution. Dropping a namespace can make a simple name ambiguous or bind it to a different type. In the Kompass file, BT_Tarif carries an explicit alias to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif alongside the cleanup there. So for each file I still need to check whether any identifier changes binding, and whether extension methods from a removed namespace, which don't show up by name, are still in use.

The compiler is the real test here. The solution has to build with no new errors, and the unnecessary-using diagnostics in these files should be gone. The existing unit tests for the Pflege and Kranken calculators should pass unchanged, which confirms no overload or extension method now resolves somewhere else.